In the WeiXinShare share-result handler, the parsed result is held in a variable called `flag`. That name hides what the value means: it is the numeric code the share returns, where 0 means success and anything else is treated as a cancel. I want the handler to say this plainly so readers don't mistake the value for a boolean. Its behaviour must stay exactly the same.

Right now the handler converts `result` with `System.Convert.ToInt32` and stores it in `flag`. If it is not 0, it shows the "ui_share_002" system text. Otherwise it shows "ui_share_001" and goes on to notify the server. The comment above already says any nonzero value counts as a cancel and that non-numeric text throws. But "flag" reads like an on/off switch, which clashes with a value compared against 0 as a result code. Renaming it to `resultCode` lines the name up with the comment and with `result`.

This is a local rename only. The conversion, the comparisons and both branches stay the same, and nothing outside the method refers to the local. I am leaving the redundant `else if (resultCode == 0)` as it is, because changing its structure is out of scope here. A test should confirm that "0" still takes the success path and sends the server notification, that a nonzero string shows the cancel text, and that a non-numeric string still throws from the conversion.